Several panel event handlers treat the `Ready` status as a finished operation, even though their comments say only the protocol-idle state should count. An operation that has not actually completed can therefore fire the finished event instead of the cancelled event. Only a truly completed operation should produce a result.

In each of these handlers, the switch on `Status` sets `isEventFinished` only for `tagPanelStatus.Ready`. Every other status, including a failed communication, falls through to the cancelled event. The comments describe the finishing state as eProtocolIdle, which does not match the member the code checks. `Ready` probably means the panel is available, not that the requested operation has completed. So I am switching the finishing case to `tagPanelStatus.Done` in all three handlers. I am also updating the comments to name Done, so the code and the explanation agree again.

I am keeping the existing structure, with one finishing case and everything else cancelling, instead of adding `Done` next to `Ready`. Keeping `Ready` would leave the false-finish behaviour in place. The enum needs a `Done` member, which I still need to confirm or add. Any other handler using the same pattern deserves a look too. A test should show that `Done` fires the finished event while `Ready` and a failure status fire the cancelled event.